Several controllers in IRPMvc.Core.Controllers call the shared application helpers by the bare name AppUtil, and some call the settings helper as bare UtilSettings. Elsewhere the same code already reaches these through Constants, for example Constants.UtilSettings and Constants.ErrorMessages. The bare references no longer fit how these helpers are meant to be reached and likely keep the controllers from building cleanly. I want every such call to go through the same qualified path. Behaviour must stay exactly the same: error gating, override handling, CVIEW messages and zip formatting included.

The vehicle details controller leans heavily on AppUtil. Almost every decision point asks whether AppUtil.extractErrors on errors, appErrors or uicOutput.AppErrors is null. That covers the checks before and after the inquiry, the CVIEW handling, and the final choice between VEHICLE_DETAILS and the review page. The override flow uses AppUtil.extractOverridableErrors to build the authenticator's error set, and extractMessages to rebuild errors once a supervisor has authenticated. The CVIEW error text goes through AppUtil.getErrorMessageType, which takes the message by ref. Before the review page, AppUtil.convertZipCode reformats the USDOT change and domicile zip codes.

All of these references use the bare name AppUtil. The same file already writes Constants.UtilSettings.ApplicationMessages(Constants.ErrorMessages.IRPSUPP06) in the RWC/CVF check, so the helpers are evidently meant to be reached through Constants. The bare AppUtil probably no longer resolves, or resolves ambiguously, from these controllers. The other controllers have the same problem, with bare AppUtil and also bare UtilSettings calls such as ApplicationMessages, ErrorMessages, BaseJuris and AllowedSuppCancel4LargeVehicles.

I could fix this with one alias directive per file, or a using static, and leave the call sites untouched. That would be a smaller edit. But this code already spells out Constants.UtilSettings and Constants.ErrorMessages inline, and an alias would add a second way of naming the same helper that readers must track down. Each affected file would also need its own alias. So I will qualify every call site explicitly as Constants.AppUtil and Constants.UtilSettings. The references then read the same way across the controllers. I am leaving references such as ErrorMessages.IRPVEH295 alone where they already compile.

This must be a pure renaming. Each call keeps its arguments, and every null or non-null comparison keeps its direction. Several branches hinge on that, such as the internal-user CVIEW intrastate check and the IsOverride path that hides the override panel only when appErrors has no blocking errors. The getErrorMessageType calls must keep the ref on errorMessage, because the text appended to model.cviewError is whatever the helper leaves there. The convertZipCode calls keep their guards: a null check on Zip for the USDOT change addresses, a Count > 1 check for the second address, and isNotBlank for the domicile zip.

The same change runs through the sibling controllers. That includes the correction-supplement controller with its ParkingFee and colour checks, CustomerController's DMS link JSON and proper-casing of tab names, and the controller that reads VehicleId and SeqNo from the query string. There are further files I still need to go through the same way. I will search the whole project for bare AppUtil. and UtilSettings. references so none are left to break the build.

The first test is that the project compiles with no unresolved or ambiguous references. Beyond that, tests should pin down that behaviour is unchanged. A post with only overridable errors should open the override panel for an internal user, and an authenticated supervisor should get past it. Any blocking error should return VEHICLE_DETAILS. CVIEW messages should still be joined with "{##}" and carry the field-name prefix. Zip codes should still be converted per jurisdiction on the way to the review page.